On the map, cities and armies are both identified by number, and an army search can mistake a city for the army with the same number. The test driver's "tap N" has the same ambiguity: it cannot say whether N is a city or an army. Slider-driven panels also only update when tests call their handlers by hand. Taps should name their target ("tap city N", "tap army N"), a city must never be taken for an army, and sliders should refresh their labels as soon as they are moved.

Each map unit's game object currently holds both city sprites and army sprites as direct children, each named by its numeric ID. GUIArmyAct finds an army by reading the names of those children as army IDs, so a city named 11 could be picked up as army 11. I want to place the cities under a single child of the unit named "Over", which the army searches skip. I prefer this to renaming cities with a prefix, because other code probably looks up a city by its plain number. Nesting the cities one level deeper means PlaceOnMapUnit gets that child as the parent in place of goUnit. I still need to check that city lookups handle the extra level. Once cities and armies cannot be confused, the test driver can take "tap city N" and "tap army N", and every helper and test that uses the old bare "tap N" has to switch over.

The sliders currently only do anything when a test calls GUIMapCity.CityArmyMoveSliderNumber or AIAliance.SupMoney_Slider through a wiring entry. In the real game a Slider calls its handler through onValueChanged. So I'll add listeners on slider_cityArmyMoveChoiceNumber and SupMoney and drop those two wiring entries. Then "set ..." alone should update SupMoneyText and the troop count. I'll also set the troop label to "0" at the start, to match the slider. The tests should check that tapping another city while deploying leaves Vienna as the source, and that a reopened deploy panel starts again at 0 troops.